When a drawing holds several groups of views, re-running the auto-dimension command wipes the annotations and frames of every group but redraws only the last one. The other groups lose their dimensions and frames. Re-dimensioning should touch only the last group and leave the earlier groups intact.

Right now, after the marker lookup, the command always calls ClearOldDims(ed, db). That erase covers the whole drawing and takes LORVITOR_FRAME with it. RunAutoDim then redraws only the last group. With one group that is fine. With several groups it throws the others' work away, and the closing "只重标了最后一组" message admits the rest are left as they are.

I'll keep ClearOldDims for groups <= 1. For more than one group, I'll call EraseOldDimsForPreview(db, snap, false, out canLimit), which limits the erase to the last group's range. It probably needs a look to confirm it handles frames the same way. If that range can't be worked out, whether through canLimit being false or an exception, I won't fall back to a global erase, because that is the very damage I'm fixing. Instead I'll print a message and return without redrawing. The test should run three views on two boards, then run AutoDimCore, and assert that the LORVITOR_DIM and LORVITOR_FRAME counts stay the same.